In the room-name menu state, the value read from and written back to the room-name preference is held in a local variable called `playerName`, so the code reads as if it were handling the player's name. The variable should be named for what it actually holds, so the code is not misread later. Behaviour must stay exactly the same.

In `Start`, the state reads `PrefsWrapper.GetRoomName()` into a local called `playerName`. If that value is non-empty and not "Public Sandbox", it prefills the input with it. In `Exit`, after `base.Exit()`, it reads the input back into another `playerName` and passes it to `PrefsWrapper.SetRoomName`, then clears the loaded-room and public-room flags. The name is probably left over from a player-name state this one was based on. It invites confusion with any real player-name preference, and a future edit could call the wrong `PrefsWrapper` method.

I only rename both locals to `roomName`. Each is scoped to its own method, so nothing outside the file depends on them and no other file has to change. The "Public Sandbox" check, the empty-string check and the flag writes all stay as they are. A behaviour test would still need to hold: a saved room name prefills the input unless it is empty or "Public Sandbox", and exiting saves the typed text as the room name with both flags set false.